The property tests around knocking are harder to maintain than they should be. Every knock goes through a helper that takes a visitor number, yet every caller passes player 2. The full "owner is not home" notification is copied into more than one test. The knock-answer test compares whole notification strings, colour codes included, so a cosmetic wording or formatting change would break it even when the behaviour is still right. The blips-and-markers test also checks the interaction help prompt, which has nothing to do with its name. The tests should pin down behaviour, stay readable, and repeat less.

Today the fixture builds the knock sequence through `Knock(int visitor)`. That helper switches to the given player, walks to Address1, waits 2000, presses E and picks menu 1 and then menu 0. Every call site passes 2, which is Bob, so the parameter suggests a flexibility nobody uses. The sequence is a fixed script: Bob knocks at Jane Doe's door, and she is the first resident at address 1. I'll make it a static readonly string array named `Knock` with a short comment saying that, and change the call sites to `stage.Run(Knock)`. A parameterised helper would only be worth keeping if a second visitor existed, and none does.

The not-home notification, "[p2 notify] ~r~The owner is not home at the moment, come back later.~s~", appears word for word in the test where Bob is hidden and in the force-quit test. I'll lift it into a private const next to Address1 and Address2. If the text ever changes it then changes in one place, and both assertions keep asserting the exact line. That exactness matters here: the message is the only signal that the server treated the owner as absent.

`TheOwnerAtHomeAnswersAKnock` is where the brittleness really shows. Each InlineData row carries the whole notify line, including the ~g~/~r~ codes and the trailing punctuation. The granted text ends with "!" and the denied text does not. The test is meant to check who answered and whether access was given, not the typography. I'll shrink the data to the phrase, "granted you access" or "denied you access". The assertion becomes a predicate: some line starts with "[p2 notify]" and contains "Jane Doe " followed by the phrase. Keeping the "[p2 notify]" prefix makes sure the message reaches the visitor and not the owner. Keeping "Jane Doe " makes sure the name of the owner who answered is still in the message. The wait 16000 row still expects a denial, so a timeout still counts as a refusal. The pos and "Bob has entered your property" checks stay exact, because they are about behaviour.

I considered loosening every message match in the same way. The "You knocked at the door!" line is asserted once and the "is at your door!" line twice, and neither is parameterised, so I'll leave them exact. Loosening them would only weaken the test for no gain in upkeep.

In `BlipsAndMarkersFollowTheCharactersProperties` I'm removing the assertion that standing at Address1 shows "Press ~INPUT_CONTEXT~ to interact with this property". The test is about blips and markers following the character's properties, so the help prompt is off-topic there. The knock flow already presses E at that spot, so whether the interaction works at all is still covered indirectly. A dedicated check for the prompt text is still possible later if wanted.

No production code changes. What the tests must still pin down: a knock reaches the owner only when she is home; a stray RespondToKnock for the wrong player yields no notify for p2; Y grants entry and teleports Bob to (266.10, -1007.60, -101.00); N or a 16000 ms wait denies; and after a force quit the owner reads as not home. Every one of those assertions stays in place. Only how much literal text they compare changes.